The downloader's progress events report bytes downloaded next to a total file size in kilobytes, so any progress display compares mismatched units and looks wrong. Both numbers should be in kilobytes. Also, the size-check response and the open streams are left open, most visibly when a download fails. They should be released so that files and connections are not left held.

Right now the read loop sets iPercentage to intTotalBytes, which is a raw byte count. It then passes that to DownloadProgressEvent along with intFileSizeKB, which is ContentLength / 1024. A listener that works out a ratio or draws a bar gets numbers that are off by a factor of about 1024. The smallest fix is to divide the running total by 1024 so both arguments share one unit, and to update the field comment to match. I'm keeping the event signature unchanged because subscribers elsewhere probably depend on it. Integer division truncates, so the first kilobyte reports as 0, and so does the size when the length is unknown and intFileSizeKB is 0. Listeners still need to guard against division by zero.

The HttpWebResponse is only used to read ContentLength, and it is never closed. That holds a connection open while the WebClient opens a second one. I'll close it right after reading the length. In the failure path that raises DisconnectedEvent, myStream and mobjFile stay open, so the partial file stays locked. I'll close both before raising the event. A test should check that progress values never exceed the reported size, and that after a simulated read failure the partial file can be opened or deleted.